The employee form's partial-class files import namespaces they never use: ILOG Gantt, several Neo namespaces, integradbaccess.Services, NeoEmployee and the vacations namespace. Some of these probably no longer resolve or clash with types the form really uses. The imports should shrink to what the code actually needs, so the form compiles cleanly and its real dependencies are clear.

This file of the EmployeeForm partial class pulls in five ILOG.Gantt namespaces: Charts, Common, Data, Graphics and Model. It also imports Neo.csc, Neo.reports, integradbaccess.Services, NeoEmployee and Neo.forms.orh.vacations. I believe none of them is used here; the types this file relies on come from System, Infragistics, IntegraDBAccess.Core, ZalnoTra, NeoUtils, JallaRa and integradbaccess. I'm trimming those using lines rather than adding aliases. Aliases only pay off where two namespaces really collide, and the sibling files handle that case with targeted aliases such as OpenFileDialog, SaveFileDialog and ColumnStyle. Here I have no ambiguity to settle, only dead imports.

This is the same cleanup as in the other EmployeeForm files, where duplicate fields and resource strings are removed and the NeoMessage calls change. So I need to build the whole partial class together and check that no identifier in this file loses its resolution once a namespace is dropped. A clean compile with no new ambiguity errors is the real test; behaviour should not change.